The cache lookup and the periodic expiry sweep in the management endpoint helper take the cache lock by calling Monitor.Enter and Monitor.Exit by hand, each with a local alias, a lockTaken flag and a finally block. This is noisy and easy to get wrong when edited. Both sites should use the language's standard locking form while keeping exactly the same locking behaviour.

Right now both the cache-fetch method and RemoveExpiredItems copy cacheLock into a local l, set lockTaken to false, call Monitor.Enter(l, ref lockTaken) inside a try, and call Monitor.Exit(l) in a finally only if lockTaken is true. The C# lock statement compiles to exactly this pattern, so the hand-written version adds nothing. It only adds a dozen lines per site where someone could later drop the flag check or release the wrong object. Replacing each block with lock (cacheLock) keeps mutual exclusion and release on exceptions. That includes the early returns on a cache hit and after a new fetch, which still sit inside the protected region.

Nothing else has to change. The bodies stay the same: the ContainsKey check, storing a new fetch, collecting expired keys before removing them in a second pass, and not disposing evicted searchers. cacheLock is probably a static readonly object, and it still needs to be the same object at both sites. After the edit the Threading using may be unused elsewhere in the file, which is worth a quick look. A test should confirm that concurrent fetches and a running sweep don't corrupt the dictionary. It should also confirm that an exception thrown inside the fetch path still releases the lock, so a later call doesn't block.